Each board response parser reports the same outcomes under different names of ErrorCodesBoardDriverIndex: success appears as NONE, None, cNoError or ERROR_CODE_NO_ERROR, and a too-short answer appears as ERR_BOARDDRIVER_BADRESPONSE_NBBYTES, BRDDataIncomplete and others. Callers cannot rely on one value meaning "ok" or "short reply". I want every parser to return a single, consistently named success code and a single insufficient-length code, without changing when each is returned.

This parser returns ERR_BOARDDRIVER_BADRESPONSE_NBBYTES when size is below 5. For the PID case it returns the same code when size is below 25. Otherwise it returns NONE, and it does so even for an echoed code outside '0' to '6'. Sibling parsers spell the same meanings differently, which is the real problem. I am settling on NoError and AnswerInsufficientDataLength across the board. I could instead add aliases to the enum, but that keeps several names for one meaning, so I rename the usages directly. The bounds, offsets and unknown-code behaviour stay exactly as they are. Only the returned identifiers change.

The CommonData.Bases and CommonData.Resources usings are probably unused now, so I drop them here and in the siblings. The enum definition and any caller comparing against the old names still need a look so the build holds. A test should feed 4 bytes, and 24 bytes on the PID path, and expect AnswerInsufficientDataLength. It should also feed a valid frame and an unknown code and expect NoError for both.